On platforms other than Windows, the random-event panel fails to load its icons and disaster definitions. It looks for files under backslash paths and a "UIImages" folder, but the folder on disk is "UIimages". On a case-sensitive filesystem with forward-slash separators the lookups find nothing or throw. The event and option icons and disasters.txt should load the same way on every platform.

Right now the panel builds its search paths as "Content\\UIImages\\" + GameOptions.UIName + "\\". It calls Directory.GetFiles with the patterns "Random Event *.png" and "Event Option *.png". From each returned path it strips the same prefix and the ".png" suffix to get the dictionary key for eventIcons or optionIcons. It then reads "Content\\disasters.txt". On Linux or macOS, backslash is not a separator, and "UIImages" does not match the real "UIimages" directory. So GetFiles either finds nothing or fails, and ReadAllText cannot find the disasters file. Forward slashes also work on Windows, so I am switching all of these literals to "Content/UIimages/…/" and "Content/disasters.txt". Elsewhere in the project, other paths are wrapped with Replace('\\', '/'), but here the strings are plain literals, so writing them directly is cleaner.

The prefix I pass to Replace must match, character for character, the path GetFiles returns. Otherwise the key keeps the directory part and the icon lookups by name silently miss. That is why the prefix in each Replace changes together with the GetFiles argument. GetFiles returns paths that start with the exact string I pass in, so the two stay consistent on every platform. A test should load a UI folder with sample "Random Event X.png" and "Event Option Y.png" files and check that the keys are exactly "X" and "Y". It should also check that disasters.txt parses.